The advanced-motor actors use meaningless local names such as num3, num, num1 and temp0 for values like the converted target position, step size, range limits and validity flags. Readers cannot tell what each holds without tracing it. Give these locals descriptive names, with behaviour unchanged.

In the move-absolute actor, the target from functionParameter.Position goes through UnitConverter.RealToDeviceUnit as a length and is stored in num3. It is then passed to MoveTo_DeviceUnit, whose returned command ID lands in num and is kept in _commandID. The name num3 says nothing, so I'll call it position. The relative-move actor has the same pattern with the step size, and the range update has num and num1 for int.MinValue and int.MaxValue. The two parameter validators use temp0 as a flag. I'll give these the names stepSize, minDeviceUnit, maxDeviceUnit and valid.

This is a pure rename. I'm not also renaming num to commandId, because it is used elsewhere in the method and the scope would grow. The conversion call, the uint cast on the step size and the validity conditions stay as they are. No new test is needed, since behaviour doesn't change. Existing move and validation tests should still pass, and the build should show no other uses of num3, num1 and temp0.